The Options form and its General settings control use unclear names for the word-wrap setting. The event that fires when the word-wrap checkbox changes is called SwitchTR. The Toggle delegate parameter is called tR. Some local controls are named after the wrong screen: a privacy panel is held in a variable called hotkey, and the default-note-options panel in one called look. Anyone reading or extending this code has to guess what these names mean. Please rename them to say what they are. Behaviour must stay exactly the same.

Today General_uc raises an event named SwitchTR from wordWrap_cb_CheckedChanged, passing wordWrap_cb.Checked. Options subscribes to it in two places: in the constructor's index switch (case 0) and in the handler that rebuilds the General panel. Its handler, _currentControl_SwitchTR, forwards the bool to the textWrap event. The Toggle delegate in Options takes a parameter named tR. Nothing in those names tells a reader that this is about word wrap. "TR" is unclear. Word wrap is the only thing this path carries, so I name it for that.

I rename the event in General_uc to SwitchWordWrap and update the null check and the invocation there. In Options I rename the handler to _currentControl_SwitchWordWrap and fix both subscription sites. I rename the Toggle parameter to enabled, which fits both textWrap and timeStarter. I leave the textWrap event name alone. Its subscribers live elsewhere, so renaming it would spread the change further than needed. Two locals are misnamed and I fix them too: the privacy_uc instance stored in hotkey becomes privacy, and the DefaultNoteOptions_uc stored in look becomes defaultNoteOptions. These are purely local and carry no risk.

This is a pure rename, so the compiler catches any missed reference. I still need a project-wide search for SwitchTR in case a designer file or another form subscribes to it by name. There is no new logic to test. The one check worth making is by hand: toggling the word-wrap checkbox in Options, on both the initial General tab and after switching back to it, still raises textWrap with the checkbox state.